In the serial frame handler, two names make the probe-record parsing hard to follow. The int array `end` holds one counter per record kind. It has nothing to do with an ending, and the "all data is read" check depends on it. The variable `detect_j` holds the one-character frame tag, but the code tests it against every letter from "a" to "j", not only "j". I want these named for what they hold, with the comments kept in step. Parsing, counting, resets and the all-read condition must behave exactly as they do now.

The handler pulls a frame out of `receiveBuffer` and takes its first character into `detect_j`. It then runs an if/else chain over "j", "a", "b" and so on through "i". Each branch stores the six-character payload into a field of `Dati.Probe` and increments one slot of the ten-element int array `end`. Slots 0 to 8 track the lettered records. Slot 9 is bumped either by the "j" type record or by the seismic fallback block. The "all data is read" block runs once every slot is above zero. When the port is opened, a loop sets all ten slots back to zero.

The problem is only in the names. `end` reads like an end marker or a finished flag. It is really a per-kind count of records received since the port was opened, and the completion test asks whether each count is positive. `detect_j` suggests a variable that exists only to detect the "j" record. In fact it carries the tag character that every branch of the chain looks at. Anyone reading the chain or the long seismic comment has to work this out from the code. The comment even says "only end[9] is counted", which reads oddly next to an array called `end`.

I'll rename the array to `recordCount` and the tag to `tag`. I considered making the array a bool array of "seen" flags, since only `> 0` is ever tested. But the values are incremented, not set. Changing the type would change what the field holds, and other places may still read it, which still needs a look. I also considered turning the chain into a switch on the tag character or a lookup table keyed by letter. The code invites that, but it would change how each branch is reached. The `Contains` tests on a one-character string, and the "DSC" before "SC" ordering inside the "j" branch, are best left alone in a change meant to be behaviour-neutral. So this is a rename and nothing more.

Every use has to move together. That means the field declaration, the reset loop in the port-open routine, slot 9 in the seismic block and in the "j" branch, slots 0 to 8 in the lettered branches, and all ten terms of the completion condition. The comment that names `end[9]` gets updated too and rewrapped so its lines stay readable. If one reference is left out, the build should fail, because the old identifier no longer exists. That makes a missed spot easy to find. Other files in the project are getting similar renames of vague locals and fields. This one should read consistently with them.

The risky spots are where behaviour could shift quietly. The reset loop must still cover indices 0 through 9. The completion check must still require all ten slots, including slot 9 from either the type record or the seismic path. The operator-precedence quirk that the seismic comment describes stays as it is. I'm only changing the wording of that comment, not the condition.

A test should feed frames with tags "a" through "i" plus a "j" type record, and check that the all-read block is reached only after the last missing kind arrives. It should confirm that reopening the port zeroes the counts again, so the block is not reached before fresh records come in. It should also confirm that a non-numeric payload in a "b" record is still dropped by the existing catch without bumping that slot's count.